In the incremental source generator's Initialize method, the local pipeline variable is named assebmlyNameAndFileNameProvider. The name is misspelled and no longer describes what the pipeline yields: distinct class details for types marked with the generate-scope attribute. Rename it so the code reads clearly.

Initialize builds a pipeline from context.SyntaxProvider.ForAttributeWithMetadataName on GenerateScopeAttributeName. It collects the results and flattens them with SelectMany over o.Distinct(), which probably yields ServiceProviderClassDetails from GetClassDetails. It then hands that to RegisterSourceOutput with Execute. The variable name misspells "assembly" and talks about assembly and file names, which the pipeline doesn't produce. That misleads anyone reading it.

I'm renaming it to plain "provider". The method has only this one pipeline, so a short generic name is clear enough. A longer descriptive name would just go stale again if the element type changes. The name is used in exactly two places, the declaration and the RegisterSourceOutput call, and both need updating. The change is purely cosmetic, so generator output should stay identical. Existing generator tests, or a quick build, are enough to confirm that nothing else changes.